The user info model has a misspelled public property, `Nickame`, and the misspelling has spread to every place that shows the signed-in user's name. The player page also hard-codes the DOM block ID it hides when opening the VIP privilege page, plus a few typo'd locals like `persion`. I want the spelling fixed everywhere and the hidden-block ID kept in one shared place. Nothing users see should change.

Today `QyUserInfo` exposes `Nickame`, mapped to the JSON key "nickname" through `JsonPropertyName`. The player page, account page, navigation header, user panel and `LocalStaticInfoTests` all read it under that broken name. I rename the property to `Nickname` and update every caller in the same pass, since anything missed will no longer compile. The `JsonPropertyName("nickname")` attribute stays as it is, so saved user data and API payloads still bind the same way. That is why a straight rename is enough here and I don't need a second property for compatibility. The test that parses the saved user and expects "小明" should keep passing, now through `Nickname`, which confirms deserialization didn't change.

In `XPlayerPage`, the VIP privilege navigation passes the literal "block-A" to `WebPageLayoutInfo`. I'd rather reference `PageController.HideDomId`, so the ID that decides which part of the page gets hidden isn't scattered around as a magic string. I still need to check that its value is exactly "block-A", so the rendered page doesn't change. While I'm there I rename `persion` to `person`.

Elsewhere I make small local renames with no behaviour change: `gird` becomes `grid`, `item1` becomes `tile`, and `frame` becomes `isFullScreen` in `SetFullScreenMode`, where the old name was misleading. In each case I keep the comparisons and flow exactly as they are.